The WinADAU146xReg form no longer builds. Its partial class is spread across several files, and several of them declare the same controls again. These include the serial output port 1 lines, arrows and the SDATAIO_1_OUT_lbl label. Some parts also repeat class-level attributes. The compiler rejects the duplicate members and attributes, so the whole Sigma350 assembly fails to compile. I want each control field and each class attribute declared once across the partial class, with the port layout code unchanged. That gets the form building again and stops the parts drifting apart.

The part of the class that lays out serial output port 1 opens with about thirty field declarations: the SOutPort1_OUT0–OUT7 and IO0–IO7 lines and arrows, plus SDATAIO_1_OUT_lbl. The class header in this part is marked [UIable, UISerializable, Serializable()]. Other partial parts of WinADAU146xReg do the same for their own ports. Several of them declare the same names again; for example, another part declares SOutPort1_IO7_ln as a plain Line. C# merges all partial declarations into one type, so these repeats are duplicate member definitions. [Serializable] appearing on more than one part is also a duplicate attribute. Either one is enough to break the build.

The fix is to drop the member block from this file. This part should keep only the layout methods, which refer to the controls through the merged class. Renaming or retyping the fields would only hide the clash. I also remove Serializable() from this header, as the neighbouring parts do. I still need to check two things: that each removed field keeps exactly one declaration somewhere in the class, and that the access modifier it keeps (public for arrows and the label, private for lines) is what outside callers need. I also need to confirm that the form's save and load path goes through the UISerializable mechanism rather than runtime [Serializable] reflection, so dropping the attribute changes nothing. UIable and UISerializable still appear on several parts, so their AttributeUsage needs a look for AllowMultiple.

Other parts need the same cleanup for ports 0, 2 and 3. That includes the _portNInPath builders and In_PortN_pic boxes, plus using directives that become unused. The first check is a clean compile of the class. After that, a runtime check should open the register window and switch port 1 through its 32-bit output modes. Every OUT and IO line, arrow and label should still be created, positioned and shown, with no null references.